The square-grids-in-polygons wizard no longer builds against the current GeoCore and App services. It still refers to geometry types, file types, layer-unit, field-listing and key-filter members by names the libraries no longer provide, so the form cannot be compiled or opened. It should work as before: list only polygon layers, allow output to a file geodatabase or shapefile, show the layer's linear units, and offer numeric fields for size and angle. Also, picking a size or angle from the dropdown list, not only typing one, should re-check whether the wizard can finish.

The wizard still targets old GeoCore and App member names. The form's setup builds inpGeoTypes from GeoType.Polygon8, and the browse filter compares against the same value. FilterShape accepts GeoFileType.FileGDB or GeoFileType.Shape. The units label comes from LayerService.GetLayerUnits, the size and angle lists come from FieldService.ListColumnNames, and the numeric text box calls NativeMethods.FilterNumberKeyChar. The sibling wizards (uniform, point-grid and random points in polygons) are being moved to one vocabulary: GeoType.Polygon, GeoFileType.FileGDB and Shapefile, LayerService.GetLayerSrefLinearUnits, FieldService.GetFieldNamesList, and NativeMethods.FilterKeyChar. I want this form to use the same names so all of them build against the same library surface.

Most of this is renaming. The one thing I must keep is the rule in the existing comment: the browse filter and the preloaded inpGeoTypes list must accept the same single geometry type. Both should therefore become GeoType.Polygon together. Otherwise a layer picked by browsing may not be one the combo would have offered. FilterKeyChar takes a third argument. I will pass False, as the point-grid wizard does, but I still need to check that False keeps the old numbers-only behaviour and does not widen what the text box accepts. GetLayerSrefLinearUnits probably returns the units of the layer's spatial reference. The label is only set after the layer path passes validation, and that stays as it is.

There is also a real behaviour gap. cmbSize and cmbAngle only handle TextChanged. When the user picks an item from the dropdown, doEnab may not run reliably, so Finish can stay disabled or enabled wrongly. I will add SelectedIndexChanged to the same handlers instead of writing separate ones, matching the point-grid wizard. Both events may fire for one pick, so doEnab runs twice. That should be harmless as long as doEnab only reads state and sets enablement, which I should confirm. The layer-change path clears cmbSize.Text and cmbAngle.Text, and that already triggers doEnab.

A test should cover several things. Only polygon layers appear in the combo and in the browse dialog. The output dialog offers file geodatabases and shapefiles. The units label shows linear units for a valid layer. The size and angle lists fill from the field list for the string-table type. Selecting an item with the mouse updates Finish. The numeric text box still rejects non-numeric keys.